Loading node types can fail when the node library registry changes while it is being walked, or when an assembly is referred to by a path but registered under its simple name. The registry lookup then throws. Implicit loading can also register the same library twice. Type resolution and loading should work whichever way an assembly is named, and each library should be registered only once.

The loop over `assemblies.Values` walks the live dictionary. If anything in the body adds a library, for example through implicit loading while types are scanned, the enumeration is invalidated and throws. I want to iterate over a snapshot copied into a new list. Libraries added during the scan are then not visited in that pass, and I accept that. In the type-resolution path, `CheckNodeAssembly(assembly)` accepts either a simple name or a loadable path. The indexer `assemblies[assembly]` assumes the string is the key, so a path throws KeyNotFound.

I'll try the string first. If that misses, I'll fall back to `AssemblyName.GetAssemblyName(assembly).Name`, because libraries are probably keyed by simple name. When implicitly loading, I'll skip `AddNodeLibrary` if the simple name is already registered, but still return true. Tests should cover resolving a type via a file path, loading an already-registered library implicitly without a duplicate or exception, and a scan during which a library gets added.